The components dialog's previous/next/drop-down curve selector no longer builds. It still uses the old names of the shared click-type and select-type enums. Those enums were renamed in the shared library. The dialog should handle next, previous and drop-down clicks exactly as before, using the current names.

The click handler in ComponentsDialog switches on clickType and does three things. NextClicked and PrevClicked call _curveSelectBox.SetSelection with SelectNextItem or SelectPrevItem and newSelection. ShowSelectBox opens the box modelessly at _curveSelector.AlignmentControl with caller.MinWidth. The shared ItemPreviousNextClickType and ItemPreviousNextSelectType enums now use new member names: NextClick, PreviousClick, DropDownClick, SelectNext and SelectPrevious. The old member names no longer exist. Other callers in the project, such as SensorgramForm, are moving from Default to SelectFirst, so this is a project-wide rename.

I map each old member to its new equivalent and keep the arguments and branch bodies unchanged. A wrapper or alias would only keep the outdated names alive. I should search the project for any remaining uses of the old member names. A test should check that next and previous clicks move the curve selection one step, and that a drop-down click opens the select box.